When the pet wolf is downed instead of killed, it should behave like a fallen animal. It should stay lying on its side where it fell, not keep running after its owner or stand upright in the death pose. Once it is healed it should get up and follow its owner again. The harness's entity inspection should also report the model's tilt, so a player can see that the wolf is lying down.

At present the downed test checks the health and the WolfPetDowned flag, that IsDead stays false, and that the pose starts with "animal_wolf_death". Nothing pins down where the wolf is afterward. A downed wolf probably keeps its follow behaviour, so after the owner moves it would drag itself along while "dead". I'll make the downed state keep the wolf in place and tilt its Animator's transform onto its side, about 82 degrees on the local z axis. Healing should clear both, so following picks up again. A rotation on the model transform is something Show can read back directly, so I'm adding a tilt readout there next to the scale.

The test needs the owner to have moved away before the hit. Otherwise "stays put" proves nothing, because it would stay put anyway. So I teleport the player with Goto, wait a second for the wolf to start chasing, then down it. I record its position, wait three seconds, and check that the flat distance stays under 0.5. I also assert the z euler angle to within a degree. After wolfpet_heal the wolf must come back within 5 units of the player inside 30 seconds. Zombie attacks on the downed wolf still must not finish it.